When one factor row for a conductor type and voltage grade is edited, the save overwrites every factor row under the same JGBID, DTLX and DYDJID. All of them end up with the same value and maintainer. Each factor (YZID) should be updated on its own. Changing one factor's value must leave the sibling factors under that conductor type and voltage grade untouched. Deleting a conductor type and voltage grade should still remove all of its factors together.

Right now the UpdateSql in the TableMapAttribute for XLXSBJDYZZK matches rows by XLXSBJDYZZK_JGBID plus the OLD_ copies of DTLX and DYDJID. It does not restrict by XLXSBJDYZZK_YZID. A combination of conductor type and voltage grade holds several factor rows, one per YZID. So one edited row's YZZ, WHRID and WHSJ get written across all of them. The fix is to add XLXSBJDYZZK_YZID=:XLXSBJDYZZK_YZID to the update's where clause. I bind the current YZID rather than an OLD_ copy. That assumes YZID is not editable in place, which still needs a look in the editing screen. If it can change, the parameter would need an OLD_ form too, as DTLX and DYDJID have. The key columns in the update's set list above the where clause also need checking, in case they write YZID.

The DeleteSql stays as it is. It still matches on current DTLX and DYDJID without YZID, so removing a type and grade clears all its factors. That is the intended behaviour. I update the header comment so it says the update now matches on YZID while the delete still ignores it. The parameter name also has to match the column name the data layer binds from the row, like the other bindings. A test should create two factor rows under the same JGBID, DTLX and DYDJID, edit one row's YZZ, and check that only that row changed. It should also delete one of them and confirm both rows are gone.